The rain update in WeatherController hard-codes its tuning numbers: rain emission ceiling, splash size bounds, and the far end of the distance sweep. They are scattered as bare literals, which makes tuning the rain effect error-prone. Each value should live in one clearly named place.

Right now the update sets _rainEmitter.maxEmission to 3000f minus 3000 times _distance. It sets _splashEmitter.maxSize to 0.4f minus (0.3f times _distance plus 0.1f). It flips _coming to true once _distance goes above 1. These are the knobs someone tuning the weather will want to change. Burying them as literals means changing 3000 in one place and missing the other. It also makes it hard to see that 1 is the far bound of the sweep.

I'll use MAX_PARTICLES for both emission terms, MAX_SPLASH and MIN_SPLASH for the splash bounds, and MAX_DISTANCE for the upper turnaround. These constants need to be declared in the class with the current values so the effect looks the same. The existing comments quote 3000 and 0.3, so they stay correct only if the constants keep those values. I'm leaving the 0.3f slope and the lower bound of 0 as they are. The slope is tied to the splash bounds, though, so it's worth checking if someone retunes MAX_SPLASH or MIN_SPLASH. A quick check should confirm that emission is still 2250 at _distance 0.25. It should also confirm that the sweep still reverses just past 1.